On the renewal screens (LS11, LS14, LS15), the modify screen shows the old account number, but saves should target the new account. Today only some paths honour the new account ID, so a change can land on the wrong account. Every path should write the new account consistently.

When this screen loads a renewal, it keeps the loaded AcctID in stracctId and puts OldAcctID into the account field, so the user sees the old number. The new account goes out as TBLCONTROL.NewAccountID. On the data side, only the insert path prefers NewAccountID over LON_tInstEnt.AcctID. FnLONUpdAcctMst keys purely on the row's AcctID. To cover that, the screens patch LON_tInstEnt.AcctID for LS11/LS14/LS15 in two places: the queue path, where they also re-serialise strXml, and the delete path. That patching is fragile and easy to miss in new paths, and the comment here records the limitation.

I'll move the choice into one private helper in the loans DAL. It returns NewAccountID when TBLCONTROL exists, has a row and carries a non-blank value, and otherwise falls back to the row's AcctID. Insert and update both use it. The queue path still sets AcctID for the pending-approval key, but it no longer rebuilds strXml. The delete-path override goes away, so the delete call probably needs the same lookup; I still need to check that. Here, only the comment needs updating. Tests should cover three cases: an update whose XML carries a NewAccountID writes to that account, a missing or blank NewAccountID falls back to AcctID, and V023 comes back when the new account is not on file.